Builds compiled without BINANCE_HISTORY_LOADER give the Binance margin connection no balance calculator. Its configuration never sets BalanceCalculatorFactory, so those builds get no balance calculation, even though the calculator has nothing to do with loading account trade or order history. The balance calculator should be set up whenever the connection is created, whether or not history loading is compiled in.

Right now the local function balanceCalculatorFactory, which builds a 낙.낙나 for each symbol and account pair from the shared cache and the `benifit` max-borrowable provider, sits inside the BINANCE_HISTORY_LOADER region. So does the BalanceCalculatorFactory assignment in the initializer. Without that define, MaxBorrowableProvider is set but BalanceCalculatorFactory is not, and balances are not calculated at all. The only real dependencies are on this.낒냺냻.Cache and `benifit`, which is created outside the conditional. So the fix is to move the local function and the property assignment out of the #if and leave the trades and orders loaders, and their loading strategies, guarded as they are. I considered adding a second define just for the calculator. I'm not doing that, because nothing about the calculator depends on history loading.

The other Binance connection (the one that clamps history to 180 days) has the same problem, and I'm fixing it the same way. Its factory also checks IsPortfolioMargin to choose between 낗넎 and 낗냤. There I keep that branch inside its own BINANCE_PORTFOLIO_MARGIN guard, so without that define it always returns 낗넎. Any other connection types that use this pattern probably need a look too. A test should build without BINANCE_HISTORY_LOADER and check that BalanceCalculatorFactory is not null and returns a calculator. With the define, the loading strategies should still follow AllowLoadUserTradesHistory and AllowLoadUserOrdersHistory.